DataResult exposes ResultsWatch as a plain object, and its own code keeps casting it back to ObservableCollection<GroupWordsIQ> every time it resets, adds or removes a top-level group. The cast is repeated and fragile. It also depends on an assumption that is not enforced, because the property's private setter lets the backing value be reassigned within the class. The internal collection should be strongly typed and fixed for the life of the object. The public ResultsWatch contract that bindings depend on must stay exactly as it is.

Right now the constructor assigns a new ObservableCollection<GroupWordsIQ> to ResultsWatch, which is an auto-property typed as object with a private setter. Reset, the top-level add path and RemoveTopLevel each cast ResultsWatch back to ObservableCollection<GroupWordsIQ> inside a RunOnDispatcher lambda before calling Clear, Add or Remove. Each of those casts repeats the same assumption. If anything in the class ever assigned a different object, the first dispatcher call would throw an invalid cast.

I'll replace the auto-property with a private readonly ObservableCollection<GroupWordsIQ> field that is initialized where it is declared. ResultsWatch becomes a get-only property returning that field, still typed as object, so callers and bindings see the same type and the same instance as before. I'm deliberately not changing the public type to ObservableCollection. That is the other obvious option, but it would widen the surface and could affect consumers typed against object, and I'd need to check those callers first. Keeping the field readonly also means the collection can no longer be swapped after construction, which is what the bindings want anyway.

The mutations still run through RunOnDispatcher, so the threading behaviour doesn't change, and Results stays a separate dictionary. Because the field initializer runs before the constructor body, the collection exists before anything uses it. A test should check three things. ResultsWatch returns the same instance across calls. Adding a top-level group makes it appear in ResultsWatch once the dispatcher has run. Reset clears both Results and ResultsWatch.